Dock panels can only take their image from the manager's image list by numeric index. Users who manage images by name in an ImageList want to point a panel at an image by its key. Tab icons, panel menu commands and supergroup child commands should show that image too, so a keyed image looks the same everywhere the panel appears.

Right now a panel keeps _imageIndex, defaulting to -1. When it builds its icon from the PanelManager's ImageList, it copies only ImageIndex. Anyone who keys their images by name has no way to select one. I'm adding an ImageKey property beside ImageIndex and modelling it on that setter. A null value becomes "", which is also the default, so designer serialization stays quiet. When the value changes, the setter calls UpdateRelationships on the ParentGroup if there is one, then on the panel itself. I'm not turning the key into an index inside the panel, because the ImageList contents can change later. Passing the key through and letting the consumer resolve it keeps it live.

The icon builder gets the key along with the index. The command-building code in the other dock classes must copy ImageKey from style and info wherever it already copies ImageIndex. That probably means those info and style types also need an ImageKey, which is worth checking. A test should show that a keyed image shows up on the icon and in the commands when ImageIndex is -1. It should also confirm that setting null gives "".